The reload boost never fully ends. It shortens the projectile's blast time along with the reload and flight times, but when the boost expires only reload and flight go back to normal. Explosions stay short for the rest of the game. The blast time should be restored too.

Right now shootReloadBoost sets reloadTimeLengthRef, firingTimeReference and explosionTime to 0.5f and then starts reloadBoostCooldown. After 20 seconds that coroutine puts reloadTimeLengthRef back to 1.25f and firingTimeReference back to 1f. It never touches explosionTime, so once a boost has been picked up, explosionTime stays at 0.5f for good. That is the bug. The fix is to have the cooldown also set explosionTime back to 1.2f. I should confirm 1.2f really is the field's normal starting value before hardcoding it. I'm keeping the restore next to the other two so all three boosted values share one place, rather than adding some separate reset path.

One edge case is taking a second boost while the first cooldown is still running. Each pickup probably starts its own coroutine, so the first coroutine's reset would end the second boost early. This change doesn't address that, and the same thing already happens with the other two fields. The comments in both methods need updating to match. A test should check that explosionTime is 0.5f during the boost and 1.2f once the 20 seconds have passed.